The Lync 2010 add-in code contains casts, parentheses and arguments that add nothing. Examples are a cast of `LyncClient.GetClient()` to the type it already returns, casts wrapped in extra parentheses, and an empty `object[]` passed to a dispatcher invoke. This noise makes the event wiring and conversation lookup harder to read. It should be cleaned up with no change in behaviour.

The conversation-manager hookup casts `cm` to `ConversationManager` with extra parentheses around `cm` when subscribing to and unsubscribing from `ConversationAdded` and `ConversationRemoved`. The conversations getter casts the result of `LyncClient.GetClient()` to `LyncClient`, and that method already returns that type, so the cast does nothing. The dispatcher call in the `ConversationAdded` handler passes `DispatcherPriority.Send` followed by an empty `new object[] { }`, which only allocates an unused array.

I plan to drop the parentheses and keep the explicit cast on `cm`, because it still does real work. I will remove the no-op cast on `GetClient()` and leave out the empty argument array. I still need to confirm that `BeginInvoke` with only the delegate and a priority resolves to an overload that gives the same Send-priority call. If it binds to something else, the order in which work is dispatched could change. The related add-in class gets the same kind of tidy-up: temporaries that are returned at once are inlined, the doubled `as` parentheses go, and a trailing `return` is removed. No test should need changes. Existing tests that subscribe and unsubscribe events, and that list conversations with and without a client, should still pass unchanged.